UI_ItemUse subscribes its CloseUI handler to the prop-use and sale replies using bare message numbers (104006, 104002, 104011). From these numbers a reader cannot tell which server reply each one is, and a typo would go unnoticed. The subscriptions should read as the named replies they are, matching the message definitions, with behaviour left exactly as it is.

Right now the add-callback method registers CloseUI for the integers 104006, 104002 and 104011, and RemoveCallBack unregisters those same three. The comment says they are the sale and use replies. The handler lists are matched on these integers, so register and unregister only stay paired if both sides use the same literal. If either drifts, a stale handler is probably left stacked after OnDestroy. I am replacing the literals with the named message types, cast to int: CType.SUseProp, CType.SSaleProp and CType.SSaleParts. The same replacement is happening in UI_Bag, UI_Temple, UIProduceMessage and UI_Barrack, so UI_ItemUse should follow the same form and not add a local constant table. In UI_Bag the three are registered by these names, with SSaleProp and SSaleParts going to SellPropBack and SUseProp going to UsePropBack.

The cast assumes each enum value equals the old literal. The mapping I rely on is 104006 to SUseProp, 104002 to SSaleProp and 104011 to SSaleParts, and I still need to check this against the CType definition. The register and unregister sides have to change together. A test should open and close the window, confirm that a use or sale reply still closes it, and confirm that no CloseUI handler is left registered afterwards.